The networking classes mix two styles: some member accesses use a redundant `this.` qualifier and some do not, and one constructor calls `base()` explicitly for no reason. We want one consistent, less noisy style across the networking code, including the hash processor, with no change in behavior.

In HashProcessor, the pre-delivery and post-receive paths pass `this.Key` to `Crypto.CryptoHelper.DES.Encode` and `Decode`. `Key` is not shadowed by any parameter or local in those methods; the only parameter is `arg`. So dropping the qualifier binds to the same member, and the compiled result is the same. The point is consistency with NetworkClient, where I am stripping `this.` from `_Authenticated`, `PrivateKey`, `Secret`, `ChallengeString`, `ClientHashProcessor` and the `PostMessge` calls, and removing the explicit `: base()` on the private constructor.

I am not renaming `PostMessge` or touching the null checks on `arg`, since this is a style pass only. The one risk is a local or parameter named `Key` that would silently change which symbol binds, so I check each method before removing the qualifier. Existing encode/decode round-trip tests should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.